Opening the profile order dialog and pressing OK without changing anything should leave the stored connection order exactly as it was. Today the last profile in the list does not get its position saved, so a plain confirm can still disturb the order users set up.

When OK is pressed, the code walks the list box items and writes each item's index as its priority, so position 0 is the highest. The loop stops at lstProfiles.Items.Count - 1, though, so the bottom item is never written and keeps whatever position it had before. Moving a profile to the end, or even just confirming, can leave that stale value in place. The fix is to run the loop over every item. A related problem sits in the load path. When loading throws, the exception only goes to the console and the dialog opens with whatever items were already added. OK would then store an order taken from a partial list. I want to clear lstProfiles in that catch so nothing partial gets written back. I prefer clearing to leaving the items in place because an empty list stores nothing.

The test should open the dialog, load it, and press OK with no edits. It should then assert that ProfileNames() still returns Home, Office, Guest in that order. The existing reorder checks follow on a fresh dialog.